Several test classes each carry their own private copy of the same small helper: it makes a GameObject with a given name and parents it under another object. UiTests, ShopTests and UpdateTests each have an identical one. Other per-class setup is repeated too, such as a shop-test restart routine and the resetting of static player state. When one copy needs a fix, the others drift. I want the child-object helper, along with this kind of repeated startup help, to exist once for the whole suite. The tests should keep behaving exactly as they do now.

In UiTests the static Child(parent, name) creates a GameObject named name and sets its transform.parent to the parent's transform. It is used to build the hero-info dialog's section group, section and item rows, the TUIItemSet's items, and the UIStatItem prefab's desc and value labels. ShopTests and UpdateTests each carry a copy of exactly the same code. EvolveTests has a Widget<T> variant that also attaches an atlas to sprites. ShopTests has StartWith(persistentDataPath), which restarts the engine under a persistent folder.

Most tests already call GameRun.Start(), so GameRun is the natural shared home. I'll put Child there as a public static with the same behaviour, along with the other shared startup pieces (Widget, and Start taking a persistent path), and delete the per-class copies. I'd rather not use a common base class: the tests are mixed. UpdateTests implements IDisposable and FightTests is dropping its own, so inheritance would tangle with per-class disposal. A static utility on GameRun also keeps call sites explicit.

In this file the only edit is swapping Child for GameRun.Child and dropping the local definition. Its semantics must stay the same: a named object and the parent's transform as its parent, with nothing activated or added. Otherwise TUIItemSet.InitItems and the navigation sections may find children differently. The static-state resets that EvolveTests and FightTests do by hand (PlayerDataMgr's instance, BuffVars, GameEconomic) probably move into GameRun.Start. I should check that a start still gives each test fresh state, or the UI tests here could inherit bonuses or a wallet from an earlier test. The existing tests are the check: the item-set stepping, the hero-info navigation and the stats-grid cases should pass unchanged and show no engine exceptions.